In the host, tapping an enemy during a fight and then choosing one of the side arrows should make the ghost units fly to that cell, strike the foe and fly back beside their cell. Right now the specials settings are built empty, so this attack doesn't play out properly. The side-arrow attack should work in host runs.

The settings table registers each settings asset with a factory. SpecialsSettings currently uses the generic Simple<SpecialsSettings>("SpecialsSettings") with no field overrides, unlike DialogueGlobalSettings or TutorialSettings, which pass names for their fields. Whatever references the specials code reads (probably the arrow visuals and the ghost flight and strike setup) are therefore left unset. The side-arrow attack then has nothing real to drive it. A plain tuple of name pairs is probably not enough here, since the fields likely need built objects rather than keys. So I'm giving it a dedicated factory, Specials.SpecialsSettingsPrefab, in the same way MovementSettings already has MovementSettingsPrefab. That keeps the specials setup next to the specials host code instead of growing this table.

The battle test should pin this down. It taps the enemy's chest and picks cell (2, 8). It checks that the ghost reaches that cell's x within 0.2, that the foe's HP drops, and that the ghost ends at board position (1, 8). The skip and turn-timer checks come after the attack. They wait for the ghost's turn again, played through by the AI, before timing out.